In the character backpack, an unsummoned pet whose star soul is high enough to summon gets an icon, but that icon no longer carries the pet's own data. It should keep that data, so the cell shows the pet as one to summon and tapping it summons that pet.

Right now, when a pet's SerialPetData.starData.ID is -1 and its starSoul is at least the PetSpiritNeeded for its rarity, the loop adds the index to iconIdList. It then puts a freshly built CharacterBaseInfo_v2 into dataList, made from only the PetID and PetIconController_v2.Mode.CanSummon. Everything else in data.Value is lost, such as rarity, starSoul and the serial data. A tap handler or cell that needs that state probably cannot summon the right pet. Passing data.Value itself keeps the entry whole. That is simpler than copying more fields into a new object.

I still need to check that the cell works out "can summon" on its own from this data, because the explicit mode is no longer passed in. The ++index stays outside the inner condition, so pets below the threshold still keep the positions of the others. A test should check that a pet with exactly PetSpiritNeeded star soul shows as summonable, that a tap on it summons that pet, and that a pet below the threshold gets no icon while later pets keep their indices.